The view-definition parameter rule has names that read wrongly. The private helper is spelled ProcesViewDefSections, missing an "s". That misspelling also appears in a comment that explains why RunValidation requires non-null ResourceParameters. Inside the type-mismatch check, a variable called resDefNames actually holds resource parameter types, not names. A neighbouring rule has similar problems. We want these identifiers spelled correctly and named for what they hold, so the validation logic is easier to read and search. Behaviour and error messages must not change.

Today ValidateGalleryItem calls the private ProcesViewDefSections, which does the real work. It keeps a to-do list of resource parameter names and reports any that no view parameter covers. For each view parameter whose name exists among the resource parameters, it builds a lazy LINQ query. The query filters ResourceParameters to those with the same Name and projects resParam.Type. When the view type is non-empty, the first result goes to CheckParameterType, and on a mismatch it is formatted into ResDefParamTypeMismatchMessage. The query result is stored in resDefNames, which is misleading: a reader would expect names, but it yields types.

I plan a pure rename. The method becomes ProcessViewDefSections, and I update both its call site and the comment in RunValidation that cites it by name, so the comment keeps pointing at something real. The query variable becomes resDefParamTypes, which matches the select resParam.Type projection. I rename it in the declaration, in the condition, and in the format argument. I don't touch the query itself, the null check, or the double First call. I considered tidying those too, but that would mix a behaviour-adjacent change into what should be a safe, reviewable rename. The method is private, so no external callers should break. It's worth a quick search to confirm nothing else refers to the old spelling, through reflection or in strings.

The sibling rule has the same kind of problems. validtionErrors should be validationErrors. viewDefParamNames actually collects section titles, so it becomes viewDefSectionTitles. Both are local names and can be renamed in place without affecting output.

For tests, nothing new is strictly needed, because behaviour is unchanged. The existing tests should still pass. One should exercise a view parameter whose type differs from the resource definition type, and check that the message still carries the parameter name, the resource type and the view type in that order. Another should cover a repeated section title in the sibling rule, to confirm the SectionRepeated entry is still produced.